In the contract search, the date-range clause for DTEMISSAO or DTCADASTRO always uses the literal placeholders @0 and @1. It ignores the position counter the rest of the filter uses to number its parameters. If the counter is not zero when that clause is built, the placeholders and the value list fall out of step, and the query compares the wrong values. The date clause should take its placeholder numbers from the running position. The required-field checks should keep their current messages, with plain zero comparisons in place of the needless conversions.

The filter builder keeps a running index, iPosicao, to number the dynamic parameters. The date switch ignores it and writes @{0} and @{1} from the constants 0 and 1. Those constants are probably right only because the date clause happens to come first today. Any reordering, or a clause added ahead of it, would point the dates at the wrong entries in the values list. I'm passing iPosicao and iPosicao + 1 instead, so the clause follows the same counter as everything after it. If the counter is zero at that point, the generated string stays the same. I still need to check that iPosicao is advanced by two after the date values are appended. The related order-of-service search has the same hardcoded 0 and 1 and gets the same fix using its own counter. There is also an interpolated string that formats the constants instead of the counter, and a String.Format call that is given an argument it never uses.

The validation checks compare IDs against Convert.ToInt32(0), which is just 0 spelled out at length. I'm replacing it with 0. For the nullable IDPORT and IDTIPDOC, comparing against 0 is a lifted comparison, and the explicit null test stays in front of it, so the result is the same. No error message text changes. I'm applying the same cleanup to the sibling validators.

Tests should build the filter with both date options and check two things. First, the placeholder numbers in the string match where DataIni and DataFim sit in the values list. Second, a non-zero starting position shifts them to match. Separately, the contract validator should still return "Informe Portador" and "Informe Tipo de Documento" for both null and zero.